When saving user data, routes are offered a .caldarel file type even though the objects are written out as GPX. This gives route files a misleading extension that other tools won't recognise. Routes should be offered .gpx, the same as every other data type.

After the user confirms the data-type dialog, the code builds a save dialog from mapsendContext.CreateSaveFileDialog(). It then branches on dlg.SelectedResult. For MapEngine.UserDataType.Route the filter uses stringFileFormatCALDAREL with *.caldarel; otherwise it uses stringFileFormatGPX with *.gpx. The data written is GPX in every case, so the route branch just mislabels the file. I'm making the route branch use the GPX filter and rewording the comment to say routes get .gpx too. That leaves the two branches identical. Collapsing the if/else is the obvious tidy-up, but I'm keeping the branch with a clear comment so the route case stays visible and easy to change again.

The CheckFileAccess handling after the filter is unaffected. The stringFileFormatCALDAREL resource may now be unused, and that still needs a check. A test should confirm that picking Route yields a dialog filter of the GPX string with *.gpx.